The search dialog's code uses opaque local names: the completion handler calls the error pulled from the worker result `e0`, and the result-recording code calls its per-match copy `result0`. A reader cannot tell what either holds. Rename them to say what they are, without changing what the search does or shows.

In the completion handler, `e.Result` is cast to `Exception` and kept in `e0`. If it is not null, its message is shown in a message box. In the code that records a match, the shared `result` object is reused across every card and face. So a fresh `SearchResult` named `result0` is filled with its CardGroup, CardSet, Card, CardFace and Text and added to `ResultsList`. The comments already explain both ideas: a failure in DoWork arrives as the result value, and a snapshot is stored. The names just don't match the comments. I'll call them `error` and `snapshot`. I'm only renaming because the logic is fine as it is.

These are locals, so nothing outside their methods refers to them. The renames can't clash with `e`, `result` or the fields. Other files are being tidied alongside: a button handler is renamed along with the test that clicks it, and there are cleanups in the crypto helper. None of those touch this code. No new test is needed. The existing search tests should still pass, since an error still shows its message and each matching face still adds one copied entry.